The ObjectId code, along with the nearby interop helpers, is full of throwaway locals that exist only to be assigned or returned on the next line. In one place an exception variable is called `temp`. This makes simple code harder to read and review. The code should be tidied so that each statement says what it does directly, with behaviour left exactly as it is.

In ObjectId, several spots route a value through a local that is used once and never again. The constructor allocates a GCHandle into `temp` and then copies it to `m_ref`. `ToString(string format)` stores `m_ref.ToInt64()` in `l` before formatting it. The static constructor builds `o` and then assigns it to `ObjectId.Zero`. The catch block in the target accessor names its exception `temp`, which reads like a scratch value rather than the caught error passed to DNError. I plan to inline the single-use locals and rename the exception to `e`. Each rewrite keeps the same expression and the same order of evaluation, so the null check, the cast of `GCHandle.Alloc` to IntPtr, and the DNError message built from the StringBuilder all behave the same.

I'm choosing not to restructure anything, such as reworking the try/catch or the static initialisation. The aim is readability with zero behavioural risk. The same tidy-up goes across the sibling interop files: FreeCoTaskMem calls, `IntPtr.Zero` checks, ObjectId construction and decimal conversion. No new test is needed. Any existing tests that round-trip objects through ObjectId and check `ObjectId.Zero` and the error path should keep passing as they are.